The two User constructors take a UserMode parameter named "mo", which is cryptic and doesn't show up well in IntelliSense or the docs. It should get a clear, descriptive name so callers can tell what it is. The constructors' behaviour must not change.

Both User constructors take a nick, a mode and a channel. The four-argument overload also takes a UserInformation object. Each one copies these into strChannel, strNick, mode and userInfo. The mode parameter is called "mo", and that abbreviation tells a reader nothing. It fits with the other naming cleanups going on in NetworkHandler. For example, the event-args fields named strHost actually hold the network, and the NetworkManager field "sender" really means the owner form.

I'm renaming the parameter to "usermode" in both overloads. That keeps it lowercase like the other parameters, "nick", "channel" and "userinfo". I'm not calling it "mode" because it would then shadow the field of the same name and force a "this." prefix. Positional callers aren't affected. Any call site that passes the argument by name as "mo" would break, so that still needs a check. No test has to change, though a quick one that builds a User with a given UserMode and reads the mode back would confirm the assignment still works.